In the authorization form, if saving fails, the pending right-assignment changes are still treated as saved. Clicking save again after the failure then sends nothing for them, and they are silently lost. A failed save should leave every pending change in place, so a later save still submits it.

In the save routine, each changed row's ItemArray is copied into dtTemp for the SaveDataSet. In that same loop, the row's Flag is set to its trimmed NewFlag, and all of this happens before StaticVariable.sZENLEREXWebService.Execute runs. If Execute returns false, the rows already look unchanged. Since changed rows are probably picked by Flag differing from NewFlag, the next save skips them. I'll take the Flag assignment out of the copy loop. Only after Execute succeeds, and when ObjectTable is non-null, I'll go over ObjectTable.Select("Flag<>NewFlag") and sync Flag. I could roll Flag back on failure instead, but that means remembering old values. Marking only on success is simpler. The failure branch still needs a look to make sure it doesn't reset state some other way.

For the test, I'll extend the existing one. It unchecks 王五 under 会计科 and moves sDataFile aside so the save fails. Then it restores the file and saves again. After switching away and back to (0201)会计科, 王五 must still be unchecked, which proves the retry sent the change.